The RateValidation service stops compiling once the Unity container package is upgraded and the shared infrastructure and business-object assemblies are reorganised. The old Unity namespace is gone. Type names such as WebServiceSettings and MeterReply are now ambiguous or have moved. The credentials database Insert now takes more arguments. The service needs to build and behave as before against the updated dependencies.

Today the file imports Microsoft.Practices.Unity and declares the result of meterCreator.CreateMeter as BusinessObjects.MeterReply. It also calls _wsDatabase.Insert(cred) with the credential alone. After the upgrade, Unity lives in the plain Unity namespace. CreateMeter probably returns the MeterReply type from PriraVik.Client.Infrastructure.Transaction. WebServiceSettings probably exists in more than one imported namespace, so the unqualified name no longer resolves. My plan is to switch the using to Unity, add an alias pinning WebServiceSettings to PriraVik.BusinessObjects, and spell out the infrastructure MeterReply in full. Rewriting the using list would be more disruptive than targeted aliases. Sibling files in Databases and the TaaSJob handle the same ambiguities with aliases, so this stays consistent with them.

Insert now seems to need two more parameters. I will pass null for both, which should keep the earlier behaviour, but the meaning of those parameters still needs a check. The returned ID must still populate mr.DatabaseID, because CreateSenderAndMeter reads it back to attach the meter. A test should confirm that a successful meter creation stores the credential and returns a non-zero DatabaseID. It should also confirm that an error reply from CreateMeter still sets mr.Error.